In the Format section of this reporting dialog, the "Labels" option is a list-style control, and it never says what its choices mean. Users should get a small text entry that shows the codes in the label itself: 0 for names, 1 for labels, 2 for both. It should default to 0.

At present, slot 13 of the lines array is filled by BuildNumberedButton with _ButtonType.List_1 and the bare caption "Labels". That control looks like a picker, but the options behave as plain numeric codes, and the user gets no hint of what each number does. The simplest fix is a text box whose caption spells out the codes. I would use BuildSizedButton with _ButtonType.TextBox_3, default value "0", and a width of 110. That width matches the 110 in the following .Push(150, 110) call, which keeps the layout aligned. I'm choosing to explain the codes in the caption instead of filling the list with entries, because this keeps the stored value a single number.

Things to confirm: a text box accepts free input, so whatever reads lines(13) probably needs to handle values outside 0–2 or empty text. The longer caption might also crowd the Format panel. A test should check that the control starts at "0" and that 0, 1 and 2 give names, labels and both respectively.